The monthly report window, and a few neighbouring views, are full of casts that do nothing: converting a count that is already an int to int, casting the filter dates to DateTime, casting a value to object before string concatenation, and casting to nullable types just for a comparison. They make the code harder to read and suggest nullability or type conversions that aren't actually happening. Please clean them up so each expression states only what it needs to. The report filters, the employee list, the monthly columns, the holiday check and the break-total warning must all behave exactly as they do now.

In the monthly report window, the "all employees" placeholder sets PersonalNumber from `(int)filters.Employees.Count`. The employee projection casts `em.PersonalNumber` to int. Both calls to GetMonthsBetween cast `filters.From` and `filters.To` to DateTime, and one of them also wraps From in null-forgiving operators. The holiday lookup compares `DbFunctions.TruncateTime(h.Date)` against `(DateTime?)entrance.Created.Date`. Count is an int already. PersonalNumber, From and To are probably non-nullable in the current model, which would make those casts no-ops. I need to confirm each type before dropping a cast, because if From or PersonalNumber turns out to be nullable, the cast is doing real work. In that case the build fails and I keep it.

The holiday comparison relies on C#'s lifted equality. TruncateTime returns a nullable DateTime, and a plain DateTime on the other side converts implicitly. The expression tree ends up with the same conversion node the explicit cast produced, so the query Entity Framework generates should be unchanged. I prefer removing the casts to rewriting these call sites, for example with `.Value` or `GetValueOrDefault`. Those would add their own noise, and `.Value` would imply a null check that isn't needed.

The same cleanup applies in two other views. In the current-report employee picker, the `(object)` cast before PersonalNumber in the concatenation is redundant, because string plus int already goes through the object overload of string.Concat. That projection runs inside a LINQ-to-Entities Select, though, so I need to check that EF still translates it the same way and doesn't start complaining about the conversion. In the break check, `minutesSum > (int?)breakTotal` becomes a plain comparison. It sits inside a `breakTotal != null` guard, and the lifted operator gives the same result either way.

None of this should change behaviour, so the real test is that everything compiles and the outputs don't move. A test should pin down these cases:
- the monthly report with fixed From/To dates still produces the same month columns;
- the "all employees" entry's PersonalNumber still equals the employee count taken before insertion;
- an entrance on a holiday date is still treated as non-working;
- the employee picker labels keep the "Name Surname, number" format;
- TotalExceeded is still set only when minutesSum is strictly greater than breakTotal.